The start-up test treats both splash screens as skippable and only checks that pad one ends up with some player once the main menu runs. That no longer matches how the game should start. The intro should play by itself for about 15 seconds and not be cut short, while the logo splash can still be skipped with a button. At the main menu, pad one's first Start press should only sign the gamer in, and a later press should claim the player in slot 0. The object pool that hands out reusable items also has no test and should get one.

Today the session start-up loops over SplashScreen and FrbSplashScreen, waits up to 5 seconds for each, and presses A on both. That assumes the intro can be skipped. The later part of the session start, when Players[0] is null, presses Start twice in a row and then runs 0.6 seconds. The test only asserts the screen order, that mScreenState is Running (read through a private reflection helper in the test class), and that Players[0] is not null. None of this shows whether the intro really plays its full length or whether sign-in and claiming happen as separate steps.

I'll rework the start-up. After the intro shows, I run 14 seconds and record whether SplashScreen is still current. Then I allow 2 seconds for it to end on its own, record whatever screen follows, and skip that one with A before waiting for the menu. At the menu I press Start once and record whether PlayerIndex.One is signed in while Players[0] is still null. The later block then needs only one Start press to claim. The test asserts both recorded flags and that Players[0].Index is 0, which is stronger than a null check. The mScreenState reflection read probably belongs on Session as a general field reader so other tests can use it.

For the pool, I'll use a minimal IPoolable item. The test should show that GetNextAvailable returns items in the order they were added, returns null once every item is in use, and hands an item out again after MakeUnused.